The internal properties of the rendering graphics state class (RenderingIntent, SoftMask, OverPrint, OverPrintMode, SelectionEditor, GlyphRenderingModes, ClipPath, DeviceTransform, LastPathMatrix) need to take on the names that the other files changing with this one now use for them. The project must keep building and rendering the same way, with only the names different. Nested graphics states must still be copied exactly as they are now, so that changing a child state never changes its parent.

Each of these properties is a thin getter/setter over a private field, such as _softMask, _overPrint, _clipPath or _deviceMatrix. The copy constructor reads most of its values straight from the other state's fields. Two values go through properties instead. It builds a fresh _glyphRenderModes list and fills it from other.GlyphRenderingModes. It also wraps other.DeviceTransform in a new PdfMatrix, so that a nested state's transform does not write back into its parent. Since those two reads use property names, the constructor has to move to the new names along with the declarations, or the class will not compile.

This is a pure rename. The backing fields and accessor bodies stay as they are, and so do the attributes, including EditorBrowsable(Never) on the soft mask property. The list is still copied and the matrix is still wrapped in a new PdfMatrix, so behaviour is unchanged. I could keep the old names as forwarding aliases, but these are internal members, so nothing outside the assembly depends on them. Two names for one value would only confuse readers. The new names (RemoveContext, AttachMethod, HideImage, EnableDevice, NavigateNetwork and so on) do not describe what they hold, and why they were chosen is unclear. Callers will need to know the mapping, so a short doc comment on each property naming its backing field would probably help.

Every reader and writer of these properties elsewhere in the project still needs checking and updating to the new names. That includes content-stream operators, clipping, soft masks and text rendering. The compiler will catch any I miss. A test should create a nested state, change its device matrix and glyph mode list, and check that the parent's values stay the same. This pins down the copy semantics across the rename.